Several scripts reach a Transform through needless extra hops, such as going to `.gameObject` and back to `.transform`, or asking a Transform for its own `.transform`. This clutters the code that parents objects and aims the launcher. It should read directly, with behaviour unchanged.

In `Awake`, `UFOGameManage` parents itself under `ZalraVikCamera.gameObject.transform`, then sets a local position of (0, -3, 10) and unit scale. Going to `gameObject` and then back to `transform` lands on the same Transform that `ZalraVikCamera.transform` gives. The aiming code has the same kind of hop. `transform.FindChild("Player/launcher_head")` already returns a Transform, so the following `.transform` just returns it again before `LookAt(rr)`. The same pattern appears in `HLModelManage` and `HLSetScreen` on the result of `GameObject.Find`. That is where `.gameObject.transform` turns a GameObject into itself and then into its Transform. I'll trim all three files together so the style stays consistent.

This is purely a readability cleanup. Null behaviour doesn't change: if `GameObject.Find` or `FindChild` returns null, the shorter form still throws on the next access, as the existing comment in `HLModelManage` warns. I'm keeping the scope narrow and leaving the `FindChild` calls and the hard-coded paths alone. A check should confirm that the parent, local position and scale after `Awake` match what they were, and that `launcher_head` still turns toward the computed world point.